The PvP test that checks a won battle pays the round reward and saves the result on the server repeats the whole battle flow inline: start from the select screen, start the battle, poll until the result screen appears, and check that it shows a win. The same flow already lives in the shared `Fight()` helper that other PvP tests use. Having two copies means a change to the battle flow or its timeout must be made in both places. This test should use the shared flow and keep its existing reward and server-save checks.

Today APvPBattlePaysTheRoundRewardAndIsSavedOnTheServer sets up bots, opens PvP as "Punchers", raises character 1000's powerLv and hpLv to 9, then does everything by hand. It clicks PvPSelectUiCtrl.OnClickStart and asserts the ticket count is 4. It clicks ChallengeBattleUiCtrl.OnClickStart and waits in one-second steps, up to 100 times, until a ChallengeResultUiCtrl exists. Then it asserts the win UI is active. After that come the real checks for this test: cash is 60, the PvP round is 2, and after confirming, the server row for Punchers has WinCnt 1. The Fight() helper defined just below already does the same two clicks, the same polling, and the same win assertion.

I'll move the test below Fight() so it reads after the helper it depends on, and replace the inline sequence with a call to Fight(). The one real behavioural difference is where the ticket assertion sits. It used to run between the two clicks; now it runs after the battle has finished. I expect the ticket is spent when the select screen's start is clicked and nothing during the battle changes it, so 4 should still hold. That is worth confirming in the ticket logic rather than assuming. I'm keeping the check rather than dropping it, because the ticket spend is part of what a paid round means. I should also check that Fight()'s polling limit matches the 100 iterations used inline, so a slow battle doesn't start timing out.

The test should still pin down the outcome, not the clicks: a winning battle shows the win screen, leaves 4 tickets, pays 60 cash, and advances the round to 2. After confirming, the server-side PvPPlayerInfo row for Punchers records exactly one win.